The e-Returns menu handling in frmmain calls the ITR form validation helper with no arguments. That helper now expects three string parameters, so the call sites no longer build. They need to compile again and keep behaving as they did before.

In both branches, the menu code strips "FORM" from itr_alreadyentered in any letter case and trims the result into returnvar. It then fills Selectedstr from itr_form_validation_new() and hands both to DirectOrPopup, with mode 2 in one branch and mode 3 in the other. The helper's signature has probably gained three parameters, likely optional context such as a form name, year or PAN, so the parameterless calls break.

The least disruptive fix is to pass three empty strings at both call sites. I'm assuming the helper treats empty input as "no filter" and returns the same list as before. I still need to confirm that inside the function, because an empty string could be read as a real value. I could make the parameters Optional in the helper, but that lives in another file and would hide the intent at call sites elsewhere, so explicit blanks are clearer. Other callers of the helper also need the same update. A test should check that Selectedstr matches the old result for both DirectOrPopup modes.